Two tests build the same expected string inline: 32 words of "0000", which is what a BC or BM reads back from a transmit message that no RT answered. The repeated expression hides what the value means and invites the copies to drift apart. The expectation should be stated once, with a comment that names its meaning. Test behaviour stays exactly the same.

Right now one test asserts, through Assert.All, that every buffer returned by bcBmWords equals string.Join(" ", Enumerable.Repeat("0000", 32)). The channel test asserts that the last dump for bcOnCh2 equals that same expression. Both build it on the spot. Nothing explains that this all-zero buffer is simply what the bus controller or monitor reads when no RT answers a transmit command. A reader has to work that out from context, and anyone adjusting one check could easily miss the other.

I'll add a static readonly string field with a short comment, placed next to the other word helpers such as Rt2Sa2Words and IsRt2Sa2Buffer, and point both assertions at it. A static field fits better than a helper method like Rt2Sa2Words, because this value takes no parameters and never varies. The value itself stays the same: 32 space-separated "0000" groups, the same format Rt2Sa2Words produces through ToString("X4"). That means the comparisons behave exactly as before. No new test is needed. The existing assertions pin the behaviour down, and they should pass unchanged. Other places in the file that spell out this pattern inline would probably benefit from the field too, and that is worth a quick search.